The open-step validation never sees a real assignee or reviewer, because the step query does not return the "AssigneeId" and "ReviewerId" values it checks. Steps in ExcutionOpen or ReviewOpen should only be flagged when they really have no user.

The query that lists the process steps is aggregated: it concatenates UserCode and UserName with MyEnt_Extend.JoinStr. It selects only the aliased columns, such as Status, IsEmptyAllowed, Assignees and AssigneeNames. Later code reads o["AssigneeId"] and o["ReviewerId"] with AsLong() and sets msg.Code = 1 when the value is <= 0, but neither key is ever selected. Those checks probably always see nothing and treat every open step as unassigned. A comment already there says the columns must be in the returned dictionaries.

I'll add both to the select as o.UserId.Max(). The grouped query needs an aggregate, and Max gives a usable id. A step with no user gives null, which reads as 0, so the "no user" case is still caught. Both aliases take the same expression, and I'll update the comment to say so. A test should check that an open step with a user passes and one without a user is flagged.